When the CSV file writer wizard saves its activity, the save code casts `activity` to `FileWriterActivity` again on every line. That makes it noisy and defers type mistakes to runtime. The save should read cleanly against the activity's real type and behave exactly as before: same definition, file name, source query, field assignments and definition fields.

In the normal-save branch I call `SaveTo(workflowElement)`. I then copy the editor's `FileDefinition`, `FileName` and `SourceQuery` onto the activity, and after that fill `QueryFieldAssignments` and the definition fields. Every access goes through `((FileWriterActivity)activity)`. If `activity` is already statically typed as `FileWriterActivity` here, and I still need to confirm its declaration, these casts are redundant. I drop them and use `activity` directly. The cast of `FileWriterActivityEditor.SourceQuery` to `SqExpression` stays, because that one is about the editor's property type, not the activity. The order also stays: the collections are filled after `SaveTo` so the values just copied are not overwritten.

The same cleanup goes into the sibling editor's save, into the designer's `GetWizardView`, where `Host.GetService` no longer goes through `IServiceProviderEx`, and into the expression wizard options, where `Activity.Parent` no longer goes through `WorkflowElement`. Those rely on the members being reachable from the declared types, so they should compile only if that holds. A wrong type then shows up at build time rather than as an `InvalidCastException`. A test should save through the wizard and check that file definition, file name, source query, query field assignments and definition fields all end up on the activity unchanged.